The method that adds the pen series to the chart is named with a stray "2" suffix, AdicionarPenas2. No other variant exists to tell it apart from, so the name suggests a duplicate or leftover and misleads anyone reading the chart code. The method should carry a plain name. It is called when the chart first draws, when a file is loaded, and when history is queried, and all of these must behave exactly as they do now.

AdicionarPenas2 builds the pen series. On-line it creates the live channel series, each started with a (now, 0) row. Off-line it makes one pen per DataSet in bindingsSources. The "2" suffix implies a first version sits somewhere beside it, and there seems to be none. I want to rename it to AdicionarPenas in its declaring file and update every call site in this class. Those are the first-time path guarded by !ignorePens && isFirstTime, the open-file dialog path, the load-by-FileName path, and the history query path that runs after the "NO RECORDS" check. The body and the call order, Cleaner then the pen method then AutoRedimensionarGrafico and ConfigurarEspessuraDaLinha, stay as they are.

A wrapper or alias that keeps the old name would only preserve the confusion, so a plain rename is better. Because the method is private, no outside callers exist. I still need to check the project for any other reference to AdicionarPenas2 and confirm no other AdicionarPenas overload already exists that would clash. The test is that it builds, and that loading a file and querying history still produce the same pens and the same tray message counts as before.